When a test runs without the score service, the game still posts to a made-up ranking host. Those runs should instead get a local address where nothing listens. That way the offline path uses a real, refused connection rather than an unknown name, and the test expectations should agree with it.

Today the harness sets GAME_SERVER to an empty string when no ScoreServer is started. The game then probably falls back to its built-in ranking address, and these tests pin that with Assert.EndsWith on a getRanking POST to that fixed host. I want the offline runs to aim at 127.0.0.1 on a port that nothing is bound to. So I am splitting the free-port probe out of Server into its own helper, FreePort. The launcher can then hand it out even when no server exists. There is a small chance the probed port gets reused before the game connects, but that risk is already accepted for the server case.

Because the port varies from run to run, an exact suffix no longer works. I am switching to Assert.Matches with a \d+ port and a $ anchor, which keeps the "this is the last thing printed" meaning. The same assertion elsewhere also dropped its carriage-return stripping. That probably needs a check that the output has no \r, or the anchored pattern will fail there. The tests should still show the interface scene followed by the getRanking POST with lixo=1.